The "Create Alias" undoable action does nothing right now. Its constructor ignores the source pin, layer, point and view it is given. Do, Undo and Redo all return true without touching the diagram. The action name comes back null, and IsDone always reports true. So a user who asks for an alias gets nothing, and the undo history shows a nameless entry that looks done even when it isn't. The action should create a linked input alias of the source pin where the user clicked, give it a unique name, and support undo and redo properly.

Right now CreateAliasAction is an empty shell. The constructor throws its arguments away. Do, Undo and Redo all return true with no effect. The Name getter returns null and its setter discards the value. IsDone is hardwired to true. The sibling AddAliasAction in the other file has the same shape, and it is being filled in at the same time. I want both actions to behave the same way: each keeps the cell it made, exposes it through an Alias property, and tracks a real done flag.

In the constructor I store the pin, layer, point and view, and set the name to "Create Alias". Do builds the alias through AliasCell.CreateAlias(layer, pt, pinFrom) and takes its ParentCell as the AliasCell. It names the cell with CreateUniqueAliasName against the layer's document, records the cell and layer names, and links the source pin to the alias's first input pin. Undo unlinks that pin and removes the cell from the layer. Redo adds the same cell object back and relinks it, rather than creating a new one. Reusing the cell keeps its name and identity stable across undo/redo cycles, and later actions in the history probably hold references to it. InPins is reached from the cell, and I should check that the cell exposes it alongside the algorithm's new InPins and OutPins helpers.

AliasAlg also needs a constructor that takes the owning BaseCell and stores it in _cell, probably so the alias cell can build its algorithm bound to itself. A test should cover Do, Undo, then Redo. After Do, IsDone should be true, one alias should sit on the layer linked to the source pin, and it should have a unique name. After Undo the alias and link should be gone and IsDone false. After Redo the same instance should be back and linked. Name should also read back whatever was set.